The customer portal's new-ticket page no longer builds against the current data and business layers. It still refers to old names for department settings, custom data search query types, custom field data types, interface-used types and message directions, and to an old captcha namespace. Please bring the page up to date so it compiles again and behaves as before. Pre- and post-ticket department messages should still show, SQL-based custom searches and required choice fields should still work, and submitted tickets and their first message should be recorded as coming from the customer through the user web interface.

The page builds a ticket from the portal form. It loads the department's pre- and post-submit text and wraps any non-empty text in a "PaddedNoteNoTop" div. It runs custom data searches whose query type is a SQL query. It checks that required, visible fields of the dropdown-style data type have a selected value. Then it saves the ticket, assigns it to an available agent and saves the first message from the customer. Every one of these steps uses an enum member or constant that the lower layers now name differently, so the file stops compiling long before any of this logic matters.

The fix is to rename, not to redesign. The department setting keys become TicketPreSubmitText and TicketPostSubmitText. The custom search check compares against CustomDataSearchEntity.QueryTypes.SqlQuery, and the required-field check compares against CustomDataFieldEntity.DataTypes.Choice. Every interface argument to SaveAndAssignTicketToAvailableAgent, ticket.Save and message.Save becomes InterfaceUsedTypes.UserWebInterface. The message direction comes from TicketMessageEntity.Direction_FromCustomer rather than a separate MessageDirections enum. The sibling ticket panels are changing to this pattern too: the reply panel uses Direction_FromCustomer and UserWebInterface, and the close panel passes UserWebInterface. Matching them keeps the portal consistent. Adding shims or aliases for the old names would only hide the drift.

On the using directives, the captcha import from BridaNix.HelperClasses.Captcha.ImageBased goes, and EvbeDex.Web.HttpHandlers takes its place. The registration page does the same, so the captcha control the form uses probably lives there now. I also drop the BridaNix.Business.Departments import. DepartmentCache and DepartmentEntity still resolve, so I probably no longer need it. I should confirm it was not adding an ambiguous DepartmentCache alongside another namespace, and that nothing else in the file depended on it.

I need to watch the meaning of each rename, not just whether it compiles. Direction_FromCustomer is assigned directly here with no cast. The other panel also assigns it without a cast, so it is probably already the type MessageDirection expects. I should check that Choice really is the member for the dropdown-backed field type that fc.ddl.GetControl() serves, and that SqlQuery is the type the "skip non-SQL searches" comment means. If either points to a different category, validation or searching would quietly change. The pre/post message wrapping stays as it is, so an empty setting still produces no div.

Other callers change alongside this page and have to agree with it. These include the reply and close panels, the registration page (authentication type and password format enums), the KB article cache alias, the LoginProviderProxy alias, and the global settings load and save locations, which are now File and Database. I will leave those to their own edits. The rest of the portal needs a full build to catch any stragglers that still use the old names.

Tests should pin the behaviour these renames must keep. Submitting a ticket through the page should record the ticket and its first message with the user web interface type. The message direction should be from the customer, and ToCustomer should be false. A department with pre- and post-submit text should render both wrapped notes, and one without text should render none. A required, visible choice field left unselected should fail validation. A custom data search of SQL query type should gather its inputs in sort order, and other query types should be skipped.